The local variable that holds the value looked up from `cms.PublicSettings.DeviceAESKeys` for a device is named `publicKeyForDeviceID`. That name is misleading, since the collection holds per-device AES key entries, not peers' public keys. The variable should be renamed so the device-key handling code is easier to read and review.

Right now the method searches `cms.PublicSettings.DeviceAESKeys` for an entry whose key equals `deviceID` with `EqualsInsensitive`, takes its value, and stores it in `publicKeyForDeviceID`. If that string `IsNullEmpty`, the code reads the peer's public key from `pubFile`. So the variable's name sounds like the same thing as the `pubKey` read from the file, when it is really the stored AES-related value for the device. It is probably the topic key that gets encrypted with that public key, so I'm calling it `encryptedTopicKey`. I'll check that against the code further down that builds and stores the value.

This is a rename only. The lookup, the case-insensitive match and the null-or-empty check stay the same. I have to change both places that use the name, the declaration and the `IsNullEmpty` condition, and check the rest of the method for any other use. Since nothing changes at runtime, the existing tests just need to build and keep passing. No new test is needed.